In AuctionItem_GameEntity.CompareTo, the local that holds the comparison result is named `num`, which says nothing about what it holds. Rename it so the method reads clearly. Ordering must not change at all, because auction items are sorted by this comparison.

CompareTo compares Score first. When the scores are equal and the other item is also an AuctionItem_GameEntity, it breaks the tie by comparing ItemGuid. A tie with any other IAuctionItem type stays at zero, as the existing comment says. All of this lives in a local called `num`. The name hides that the value is a sign-style comparison result rather than a count or an index, so a reader has to trace the method to understand it.

I'll rename the local to `compareResult` and leave every comparison, the type check and the cast untouched. Sorting callers probably rely on this order staying stable, so the behavior has to stay identical. Cleaner forms like pattern matching are tempting, but they are outside this narrow, readability-only change. The variable is local, so nothing else in the file or project needs updating. Existing tests should pass as-is. It's still worth having one that pins down the Score-then-ItemGuid order and the zero result for a tie with a different item type.